The duplicate-code check in the validation report and in the later validation pass misses some duplicates. When a row's EAN code and bar code hold the same value but its item code differs, that shared value is not counted at all. So a clash with another row's item, EAN or bar code goes unreported. Each distinct code on a row should count exactly once. Separately, the fix for a missing item name saves non-Latin text incorrectly. It should keep Unicode characters, the same way the normal save path does.

Both the report and the validation routine build the same UNION ALL query over ExcelMasterItem, treating item code, EAN code and bar code as one key space. The EAN branch keeps a value only when it is non-empty and differs from both ItemCode and BARCode. The bar code branch, per the comment, keeps a value only when it differs from the row's other two codes. Take a row whose EANCode equals its BARCode but not its ItemCode. The EAN branch drops the value because it equals BARCode, and the bar code branch drops it because it equals EANCode. The value then vanishes from the count, and a duplicate against another row goes unnoticed.

The cleanest fix breaks that symmetry with an ordering: item code first, then EAN compared only to item code, then bar code compared to both. I'll drop the BARCode comparison from the EAN branch in both query copies and leave the bar code branch as it is, though I should confirm its WHERE clause really checks both codes. The comment above the first query needs rewording to describe the new rule. Rows with a NULL EAN code behave as before, since any comparison with NULL still excludes them. The two copies of the query must stay identical, so I change both.

In the intValidation == 2 update, ItemName is written as a plain '' literal. Non-ASCII names lose characters that way, while SaveDetails uses N''. I'll switch it to N'' and update the comment. Tests should pin down several cases. A row where EAN equals bar code but not item code must count that value once. If that value also appears on another row, the count must be 2. A row repeating one value in all three fields must count it once. A Unicode name must round-trip through the validation update.